Assigning a list to a slice of itself from Python gives wrong results for generated Aspose.Tasks list wrappers such as OutlineValue and CalendarException. Today self-assignment ignores the slice bounds. A forward step writes every element back unchanged. Any negative step reverses the whole list. So something like `lst[1:3] = lst` or `lst[::-2] = lst` does not behave as it would for a Python list. Self-assignment to a slice should follow the same rules as assigning any other sequence, using the list's contents as they were before the assignment.

When the source object is the very list being written to, the slice-assign entry point currently branches out early. With a negative step it calls ReverseFromSrc(list). Otherwise it loops over every index, writing list[i] = list[i]. Then it returns 1. That shortcut exists only to avoid enumerating a list that is being modified, which would invalidate its enumerator. But it throws away start, stop and step entirely. Only the full-slice cases `lst[:] = lst` and `lst[::-1] = lst` come out right. Partial slices, or steps other than 1 and -1, silently produce the wrong contents, or no change at all, instead of whatever validation the normal path would do.

The simplest fix is to keep the self-detection but, instead of special-casing the result, replace srcObj with a new List<T> copied from the list. It then falls through to the ordinary enumerator path. The snapshot is taken before any write, so enumeration is never disturbed. The source values are the pre-assignment contents, matching Python semantics. Length mismatches for extended slices, and growing or shrinking for simple slices, are then handled by the same code used for foreign sources. The alternative of extending the special case to compute slices by hand would duplicate the general logic. The copy costs O(n), which is acceptable.

The same pattern is repeated across many generated list wrappers (TimephasedData, TableField, Calendar, OutlineCodeDefinition, VbaReference, GraphicalIndicatorCriteria and others). Each needs the same change. In several of them, the `else` guarding the enumerator block must go so the copied source flows into it. Tests should cover `lst[1:3] = lst` growing the list, `lst[::2] = lst` raising a size error, `lst[::-1] = lst` still reversing, and `lst[:] = lst` leaving contents unchanged.